Confirming the custom file search dialog with OK kicks off the scan while the modal dialog is still open. The custom scan should start only after the dialog has closed with OK. Cancelling should start nothing, so the main window and scan state behave predictably and can be tested.

Right now the OK handler in CustomFileSearch sets Program.customSearch, stores the path in folderBrowserSelectedPath and sets DialogResult to OK. It then calls Program.oMainReference.startButtonClick() directly from inside the dialog. So the scan is started while ShowDialog is still on the stack and the modal loop is still running. On the other side, CustomSearchBtn_Click on the main form ignores the dialog's result. That coupling makes the dialog responsible for the main window's workflow.

I'll drop the startButtonClick call from the dialog and let the caller decide, starting the scan only when ShowDialog returns DialogResult.OK. The dialog's summary comment needs to say it only records criteria and path. If OK throws and lands in the catch, DialogResult may still end up OK and the caller would start a scan; that path probably needs a look. A test should open the dialog, fill path, extensions and size, confirm, and check that only the matching files are listed.